With selBBS, pressing Enter at "Select marks" with nothing picked clears the existing bar bending schedule table, though a cancel leaves it alone. With selBarList, a cancelled or empty selection still goes on to ask for the export file. Both commands should instead stop quietly and leave everything as it was.

At present CommandBBS.GetSelectedIds sets its private mSelectionCancelled only when the status is PromptStatus.Cancel. An empty Enter gives a status other than OK, so the method returns an empty id array. The flag stays false, and the BBS command goes on to ClearBTR and rebuilds an empty table. CommandBarList builds its own CommandBBS and calls GetBBSInputs, but it cannot see that private flag, so it always builds the BBS and goes on toward the file prompt. I'll set the flag whenever the status is not OK. I'll also turn it into a Friend property, SelectionCancelled, so CommandBarList can return right after GetBBSInputs. Checking whether bbsInputs is empty instead would not be enough. A selection that is real but yields no inputs is a different case, and the flag already carries the meaning I want.

The test scripts a marked bar and a BBS placed at 5000,0. It then runs selBBS and answers the prompt with an empty Enter, and asserts that the block AutoRebar_BBS still holds "∅16". It then runs selBarList with *Cancel* and asserts that "Export Bar List" never appears.